Imported body models sometimes end up with the wrong orientation or size. Parts that sit under inactive child objects stay hidden and are left out of the size measurement. The orientation correction also turns the model about the wrong axes whenever it was imported with a rotation. Imported models should appear fully, be sized from all their parts, and be upright.

Right now the code sets `enabled = true` on each renderer in `bodyRenderers` before merging bounds. A renderer whose GameObject, or some ancestor of it, is inactive still neither draws nor reports meaningful bounds, so enabling the component alone does nothing for those parts. I'll also walk from each renderer's transform up through its parents and call `SetActive(true)` on every object along the way. The loop ends at a null parent, so it reaches past the imported body into whatever it currently hangs under. Since the model is still unparented at this point, that probably stops at the body's own root, but it's worth confirming.

The second issue is the order of the rotation product. The bounds, and so `resourceCorrection`, are measured with the model unparented at `importedRotation`, which means in the parent frame's axes. `importedRotation * resourceCorrection` applies the correction in the model's local frame instead. The product should be `resourceCorrection * importedRotation`. The two orders only agree when the import rotation is the identity or commutes with the correction. A test should pin down a model imported with a non-trivial rotation and an inactive child, and check that the child is visible, counted in the bounds, and that the final orientation is upright.